Nested brace-less enhanced for loops are not fully converted. In `for (int[] row : grid) for (int v : row) ...`, only the outer loop becomes a `foreach`, and the inner Java for-each stays as invalid C#. Every loop in such a chain should convert, however deep.

`EnhancedFor` looks for the loop header's closing parenthesis. It matches the header against the pattern of type, name, colon and collection. On a match it builds `foreach (type name in collection)` and appends the rest of the line unchanged. So when the loop body has no braces and is itself a `for` on the same line, the body goes through untouched. The inner loop keeps its Java colon form.

The simplest fix is to recurse. I take the text after `close`, keep its leading whitespace, and run `EnhancedFor` again on the trimmed body. That handles any depth of nesting. I apply this to the non-matching case as well, rebuilding the result as the header up to `close` plus the converted body. A classic counted `for` with an enhanced for as its body then converts too. A body that is not a loop probably comes back unchanged through the early return. The test should pin two nested loops ending in a single statement.